When a turn's own external cancellation token is None, cancelling the caller's token passed to RunAsync no longer stops a running Codex turn. The pump goes on waiting for the process. Either token that can actually fire should be able to cancel the turn.

The pump starts from the caller's token `ct`. If the turn carries an ExternalCancellation that differs from it, the code links the two only when neither is None. In every other case it falls through to an unconditional `pumpCt = external`. That is right when the caller's token is None. When the turn's token is None and the caller's is real, though, it replaces a live token with CancellationToken.None, and then nothing can cancel the pump. The fix is to take the external token only when the caller's token is None and otherwise keep the caller's. I'll also reword the comment to match.

A test should use a fake codex that prints one agent message and then sleeps. It sets ExternalCancellation to None, cancels the caller's source on the first TextChunk, and expects an OperationCanceledException. The script should skip the sleep when its second argument is --help, and the test should be skipped on Windows.